The program only works when started from its own folder. It finds d88tool.exe and its bundled files through the current working directory, so a launch from any other folder breaks disk image writing. It should find its tools in its own folder no matter where it starts. The tests should check this.

Today the test helper Scratch sets the working directory to ProgramDir before it makes the temp folder. That copies a user launching from the program's folder, and it hides the real bug. The product code takes Directory.GetCurrentDirectory() as the place where d88tool.exe lives, so a start from anywhere else points the batch file at the wrong folder. The code now reads the tool folder from AppDomain.CurrentDomain.BaseDirectory and keeps the working directory only to restore it afterwards. Once that holds, the helper should make the scratch folder the working directory instead. Every test then runs from a folder with no tools in it, so any leftover dependence on the working directory fails.

This has a knock-on effect. Tests that read the bundled mgopnD.bin, menu and flist.txt by relative name now resolve those names in the scratch folder. They must use Path.Combine(Ui.ProgramDir, ...) instead. The tests should pin down three things. A drop or image write succeeds from a foreign working directory. The written files match the copies in the program folder. The batch file is cleaned up afterwards.